The edit-dialog tests for background audio and for support files start from a brand-new album with no photos in it. They should run against an album that holds at least one photo. That way they check how audio and support files are saved in a normal album, not in the special empty case.

Both BackgroundAudioIsSavedWithTheAlbumAndClearedWhole and SupportFilesAreSavedUnderTheirSourceNames call App.NewAlbum() and then go straight to the edit dialog through mnuEditAudio_Click or mnuSupportFiles_Click. The album is empty at that point. Other parts of the app probably treat an empty album differently. Saving may write little or nothing, or the edit commands may behave differently. So these tests could pass or fail for reasons unrelated to the audio file or the support file. I still need to look at how the save path handles an album with no photos to be sure which of these applies.

The fix is to seed one photo right after NewAlbum, using the existing helpers App.AddPhotos(App.MakePhotos(1)). I use those helpers and do not build photo files by hand, so the setup matches what the other tests do. One photo is enough to make the album non-empty. The assertions stay as they are. The tests should still check that the audio is saved with the album and then cleared whole, and that support files keep their source names.